Map annotations placed through SetAnnotations have no visible pin, and tapping a location does nothing. Each annotation should show a small pin centred on its coordinate, and tapping that pin should select the annotation the same way the map's own marker-selection handling does.

Right now SetAnnotations clears Map.Map.Markers and adds one GMapMarker per annotation, carrying only a PointLatLng and the annotation in Tag. With no Shape set, there is nothing on screen to see or hit. I'll give each marker a 14×14 red ellipse with a white stroke of 2. Since a marker draws from its top-left, I'll offset it by (-7, -7) so the circle's centre sits on the coordinate. To make it tappable, I'll hook MouseLeftButtonUp on that shape and call Map.Map.OnMarkerSelected with the marker. The marker has to be a local so the lambda captures the right one for each annotation. I'm not wiring this into the map control's own mouse handling because the shape already knows which marker it belongs to.

The map control is also gaining long-press detection, which is probably where the conflict lies. It starts a one-second timer in OnMouseDown and cancels it in OnMouseMove only while dragging. So a press held on a pin may fire both a long press and a selection, and I still need to check how those interact. It is also worth checking whether anything is subscribed to OnMarkerSelected; the ?.Invoke means tapping does nothing when no one listens. A test should pin down that each annotation produces one marker, with its Tag, centred offset and a shape, and that raising the pin's mouse-up passes exactly that marker to OnMarkerSelected.